Creating an encrypted backup fails with "The backup has an uncheckpointed WAL sidecar." when an earlier attempt left a non-empty "-wal" file beside the pending backup path. The leftover belongs only to the discarded pending file, so it should be cleared and the backup should proceed.

In EncryptedBackupService, cleanup deletes the pending file if it exists. It then calls DeleteEmptySidecar on pending + "-wal", which deletes the sidecar only when it is zero length and throws InvalidDataException otherwise. The "-shm" sidecar is deleted whenever it exists. The pending file is already gone by the time the WAL is checked, so any data left in it has no database to belong to. A crashed or interrupted earlier run therefore blocks every later backup until someone removes the file by hand. Leaving a stale WAL beside a new file at the same path is also probably worse than deleting it, because it could be replayed into that file.

I will delete the "-wal" sidecar whenever it exists, the same way "-shm" is handled, and remove DeleteEmptySidecar since nothing else should call it. That needs checking before I drop it. The later check that the backup was sealed as a standalone file stays in place. A test should put a non-empty "-wal" and a "-shm" next to a leftover pending file, run the backup, and confirm that it succeeds and that neither sidecar remains.